When a game record is replayed, the trend button on the replay's bottom bar does not open anything useful. A player who steps through a commented record and taps it should get the trend view for that game, and the view should state the record's komi in the usual wording, for example " 黑贴6.5目". This matters because the trend only makes sense with the komi in view. The replay flow is already covered end to end, so this check should run in the same walkthrough.

The walkthrough test opens each record list in turn: my site games, professional, Jueyi, live and commented. It opens a row from the live list and another from the commented list. On the commented record it steps one move forward and checks that the move's comment "A calm opening" and the white player's name appear. It never presses the trend button, so nothing pins down what that screen shows. I am adding that step to the end of the same run: after the forward click, click `BottomBarNormal/bnTrend` on the replay, wait 60 frames, and dump the screen. Splitting on "AppRoot\n" then gives a ninth segment, `steps[8]`. There I assert `Info3 [ 黑贴6.5目]`, keeping its leading space, because that text states the komi.

The commented fixture `b.sgf` currently carries `KM[7.5]`. I am changing it to `KM[6.5]` so it matches the professional fixture and the string the assertion expects. The value on the trend screen should come from the record's own KM, so the fixture and the assertion have to agree. Probably I could assert 7.5 instead. I prefer to pin the common value and leave how other komi values are formatted for a separate check. The earlier assertions on that record do not read the komi, so they should still hold.

Beyond the test, the replay's trend button needs to open the trend view with its info labels filled from the record. The host's scene list probably also needs the trend panel and its `Info3` label registered, in the same way the misc panels list their widgets, so that `show` can print it. That registration, and how the komi reaches the panel, still need a look. The test pins down that the button responds, that the screen settles within 60 frames, and that the komi wording is exact.